Several game UI scripts carry needless noise: redundant casts, stray double semicolons, extra parentheses, single-use locals and a bare 0 where a named game type is meant. Clean these up so the code reads clearly, with no change to what players see.

In the Indicator's colouring method, the outline colours are set by casting labelOutline and iconOutline to Shadow before assigning effectColor. effectColor is a member of Shadow, so the cast should only be needed if those fields are declared as some type that does not expose it. I expect they are typed as Unity's Outline or Shadow, where the property is already reachable, but I should confirm the declarations first. If so, the cast does nothing and the assignment can go straight to the field.

Nothing else in the method changes. colorId is still the smiley index doubled, or 4 doubled when value equals satisfactionFail, and each element takes colors[colorId] while its outline takes colors[colorId + 1]. The related tidy-ups in GameUI and GoodJobUI should keep behaviour the same too, but the GameType.Money comparison only matches the old check against 0 if Money really is the enum's zero value, so I need to check that. A test should confirm the label, icon and outline colours are unchanged for both a failed and a normal order.